The operation-logic code still depends on several old parameter-type enums when it builds database command parameters through `CreateParamter`. These include `DBParamterType`, `MyDbType`, `UnitDataBase.ParamterType` and `ParameterType`. That ties the project to assemblies and namespaces such as `IPEDataOP` that we want to drop. Every call site should express the parameter kind in the form `CreateParamter` accepts directly: plain values, dates and binary images. Saved records must bind exactly as they do today, so person registrations, certificates and signature images keep inserting and updating correctly. Unused leftover helpers in these classes should be cleaned up as well.

Right now this class builds every command parameter with `this.m_UserInfo.CreateParamter(name, value, typeCode)`. The third argument takes one of three forms. It is -1 for ordinary values, `(int)DBParamterType.DBPT_DATETIME` for dates such as `@CreateDate`, `@GetCertDate` and `@AvailabilityDate`, and `(int)DBParamterType.DBPT_IMAGE` for `@UserImage` and for any `byte[]` column in the generic `@P`-ordinal loop. Since the method already takes an int, the enum adds nothing at the call site except a compile-time dependency on whatever defines `DBParamterType`.

The other classes in the same namespace do the same thing with their own enums. They use `MyDbType.DateTime` and `MyDbType.Image`, `UnitDataBase.ParamterType.InPut_dbVarChar` and `InPut_dbDate`, and `ParameterType.String`. At least one of them pulls in `using IPEDataOP;` for this purpose. As long as any file references one of these types, the project cannot drop the reference. So every file needs converting in the same pass, not just this one.

I plan to pass the integer codes `CreateParamter` understands: -1 for a default or string value, 1 for an image, and 2 for a datetime. I considered defining a small local enum or constants to keep the names, but the rest of the code already passes a bare -1 everywhere. A new local type would only introduce another set of names that would have to match the `CreateParamter` mapping. Bare codes are consistent with the existing -1 usage. Before I rely on them, I still need to check in `CreateParamter` that 1 really maps to the binary/image type and 2 to datetime. I also need to confirm that `DBParamterType.DBPT_IMAGE` and `DBPT_DATETIME` resolved to those same values. If they did not, this would silently change binding behaviour.

The risky paths are the generic column loop and the nullable dates. In the loop, `colItem.DataType == typeof(byte[])` must still route to the image code and `typeof(DateTime)` to the date code, with the string branch untouched. The values from `rowDet["AwardDate"]`, `rowDet["RegValidDate"]` and `rowPic["SigPic"]` can be `DBNull`. The result depends on how `CreateParamter` handles `DBNull` with a typed code, which is not something I am changing. Still, the code must stay the same so that handling does not shift. String parameters that were `InPut_dbVarChar` or `ParameterType.String` elsewhere become -1. I should check that -1 gives a varchar-compatible parameter and does not truncate or infer a different type.

While here, I am removing the private `QuoteColumnName` helper, which brackets a name and doubles any `]`. It looks unused. Before deleting it I will search this class for callers, including any in the generic insert that builds column lists. If something does call it, that call has to keep working some other way. Once every enum use is gone, the `using` lines for those namespaces, `IPEDataOP` among them, can go. After that, the project reference can be removed if nothing else needs it.

A test should save one person record with a date and a signature image through each path: insert, update, and the column-copy loop. It should then assert that the stored `CreateDate`, `GetCertDate`, `AvailabilityDate` and `UserImage` bytes round-trip unchanged. Where the provider exposes it, the test should also check the parameter's DbType. A `DBNull` date case is worth pinning as well, so that a later mapping change in `CreateParamter` shows up.